In the parameter edit dialog, the Apply button starts out disabled, so it cannot be used to confirm an edit, and the dialog cannot be closed with an accepted result from it. The Apply button should be clickable and should close the dialog with an OK result. The button named okButton should close the dialog with a Cancel result, so that dismissing through it does not count as accepting the edit.

Right now the designer initialisation sets applyButton.Enabled to false and gives it no DialogResult, so it is inert from the start. okButton carries DialogResult.OK, which makes it the only control that closes the dialog as accepted. Since nothing in this part of the file enables applyButton later, the fix belongs in the initialisation itself. I'll enable applyButton and give it DialogResult.OK so that clicking it closes a modal ShowDialog call with OK. I'll set okButton's DialogResult to Cancel so that path is treated as a dismissal. The name okButton no longer matches that behaviour. Whether its caption fits a Cancel result is unclear from these lines and needs a check, and so does whether the form's AcceptButton or CancelButton refer to these buttons.

Callers of the dialog probably branch on the value ShowDialog returns. I still need to confirm that they commit parameter changes on OK and discard them on Cancel. If there is a click handler on applyButton that applies changes without closing, it will now also close the form, and I should review that. Any code that toggles applyButton.Enabled based on whether edits exist would also conflict with it starting enabled. A test should open the dialog, check that applyButton is enabled, and assert that clicking it yields DialogResult.OK. It should also assert that clicking okButton yields DialogResult.Cancel.